Model classes in the CloudBuilder bindings treat two objects as unequal whenever they carry extra, unmodelled JSON fields, even when those fields are identical, because the extra data is compared by reference. Equality and hashing should instead reflect the actual content of those extra fields, so deserialized copies compare equal and behave correctly in sets and dictionaries.

Right now Equals compares SpecFile by value but then requires AdditionalProperties == input.AdditionalProperties. AdditionalProperties is an ExpandoObject, so that is a reference check. Two requests deserialized from the same JSON with any extra field are never equal. GetHashCode likewise mixes in the ExpandoObject's reference hash. The existing comment even documents this as deliberate, but it defeats value semantics. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both operate on the JSON content, so Equals and GetHashCode stay consistent. Calling Equals on the ExpandoObject would not help, since ExpandoObject does not override it.

The same reference pattern appears across the other model classes, so each needs the same treatment. I still need to confirm JToken is imported here. The hash keeps the AdditionalProperties != null guard, and I should check how that behaves when _jsonExtensionData is null. Tests should show that two separately deserialized objects with matching extra fields are equal and hash alike, and that objects whose extra values differ are unequal.